The distance (proximities) analysis gives wrong coordinates and eigenvalues. The correction meant to make distances satisfy the triangle inequality uses the wrong constant and applies it the wrong way. Turning similarities into dissimilarities also yields negative values. Results should come from a proper metric dissimilarity matrix.

The triangle-inequality check in the i > j loop compares _matrixAnalysed[i,j] against _matrixAnalysed[j,k] counted twice. The correct violation for a triple is d(i,j) − d(i,k) − d(k,j), so the constant it finds is probably not the true worst violation. Once matrixConstC is known, the symmetric branch writes matrixConstC − d(i,j). That reverses the ordering of distances instead of shifting them up. I'll switch it to matrixConstC + d(i,j), so every pair grows by the same amount and the inequality holds. The non-symmetric branch needs a look before I assume it is correct.

The similarity-to-dissimilarity loop computes d − maxValue. That makes everything non-positive and keeps similar items far apart. It should be maxValue − d, with the diagonal forced to zero so each item stays at distance zero from itself. A test should feed a small matrix that violates the inequality and check both the constant and the corrected entries. It should also check that a similarity matrix comes out non-negative, with a zero diagonal and the order reversed.